The expression editor dialogs in the style editor pass option flags that do not match the expression editor's current OptionsInterfaceType and ExpectedResultType members. The style editor dialog that edits a text expression needs to configure its editor context with valid values so the project builds and the editor opens as intended.

In this dialog, the handler sets a wait cursor, builds a FeatureSourceHelper for the layer, and wraps it in an EvaluatorContextImp. It then sets UIOptions to GenerateNumericResult combined with GenerateTextResult and sets ExpectedResultType to Text. The sibling call sites use names such as None, All, Text, Filter and Expression, so GenerateNumericResult and GenerateTextResult are probably not valid members of OptionsInterfaceType. The result type is already Text and can stay as it is.

I could try to map the old flags to some combination of the remaining members. But what the old flags were meant to do is unclear, and the expected result type already constrains the output to text. So I am setting UIOptions to OptionsInterfaceType.None, which matches most of the other editors, and leaving ExpectedResultType alone. A test should confirm that the dialog builds an ExpressionEditorUI whose context reports None and Text.